Printing AHCCCS trip sheets changes the trips being printed. Each return trip that gets paired with its outbound trip has its service level overwritten with "DONE", so the data shown or reused afterwards is wrong. Separately, building sheets for a run fails when a trip has no run attached. Sheet generation should leave trips unmodified, still avoid counting a paired return twice, and tolerate trips without runs.

Right now, when an AHCCCS sheet is built, the loop over tripsForThisRun looks up a matching Return trip for each trip. When it finds one, it sets tripPair.ServiceLevel to "DONE". Later iterations skip any trip whose ServiceLevel equals "DONE", so the return is not added to the totals a second time. That uses a domain field as a scratch flag. The real service level is lost on the object, and anything downstream that reads ServiceLevel sees "DONE". That includes the export grid, which every trip is added to earlier in the same loop, and any later save. The check also calls Equals on ServiceLevel, which throws if it is null. I'll keep the bookkeeping local: create a HashSet<SchTrip> before the loop, add the paired return to it, and skip trips already in it. This depends on reference identity, which is probably fine because the pair is found in the same collection being enumerated. That still needs a look if tripsForThisRun is a lazily re-evaluated query.

Apart from that, the run filter reads x.TripRun.RunId, which throws a null reference when TripRun is missing. I'll add a null check so those trips are simply excluded.

Tests should pin down three things. A paired return appears once on the AHCCCS sheet. ServiceLevel is unchanged after the sheet is generated. A trip with a null TripRun does not crash the run filter.